Two problems in the monthly statement screen. When a query returns no rows, the "查詢結果為空" message appears, but the grid still shows the previous query's data, which is misleading. Separately, when a remark contains more than one colon, the settlement date is parsed from the wrong part of the text. The date read in C# should match what the SQL side extracts.

When `ConnectDatabase` returns null or an empty table, the query handler shows "查詢結果為空" and returns. It never touches `_sourceDt` or `_viewDt`, so the old rows stay bound and on screen. The fix is to clear both tables before the message box. Clearing keeps the columns and any bindings, which should be safer than swapping in new tables. I still need to check that handlers reacting to the tables emptying can cope with zero rows.

For the settlement date, the parser takes the first full-width '：' with `IndexOf`, and only falls back to ':' if none is found. The SQL side uses SUBSTRING_INDEX(remark, '：', -1), which takes the text after the last full-width colon. So with a remark like "備註：xxx：2024-01-31", the two disagree. Switching both lookups to `LastIndexOf` brings them in line and keeps the full-width-first order. A mixed remark with a full-width colon before a half-width one still resolves on the full-width one, just as SQL does. A test should cover remarks with several colons, plus the empty-result path leaving both tables with zero rows.